When a player logs in, nothing reports what happened to their guard while they were away. It should say how many times the guard was challenged and how many of those it won, shown in the chain of login notices. The monthly-card days-left label must still read correctly afterwards.

The login test in LoginTests gives alice FpEx = 3 and a monthly card ending two days from Server.Now. It expects the friend-point exchange box, then, after OK, the "Your monthly card ends in" box. I want a guard result notice between those two. So the test gives alice a guard maid (201), 3 wins and 1 loss. It expects "Your guard Dana was challenged 4 times and won 3." The 4 is wins plus losses. Dana is probably the name tied to maid 201, which I still need to check in the maid data.

Each notice has to wait for OK before the next one shows. That way the guard box can't overwrite or skip the monthly one. I'm also adding a final check: after dismissing the monthly box, m_labMonthly should read "Month card: 1 days left". That catches the chain stalling, or the days count going wrong, once a new step is added. One open question is what happens when a player has a guard with no fights, or no guard at all. Probably no notice should show, and that is worth a separate look.